Callers who only want the default initialisation vector still have to pass an explicit null as a second argument to CryptString's encrypt and decrypt methods. That is noisy and easy to get wrong. Encrypting and decrypting with the defaults should need just the text.

Right now CryptString only offers encrypt and decrypt methods that take the text plus a second argument for the initialisation vector. Passing null there probably selects the default vector, so every caller wanting the default writes null explicitly. I'll add one-argument Encrypt(string) and Decrypt(string) overloads that delegate to the existing methods with null. I'm not copying the cipher logic, because the default-vector handling should stay in one place. Decrypt seems to have more than one two-argument overload, so a bare null would probably be ambiguous. I'll cast it to byte[] to pick the byte-array version. Encrypt(clearText, null) needs no cast, though that depends on its overload set staying as it is.

Call sites in other files that pass null by hand can likely switch to the shorter form, and I still need to check them. A test should check that text encrypted with the one-argument Encrypt comes back unchanged from the one-argument Decrypt. It should also check that the results match the two-argument calls with a null vector.